The loop in JENPCBase that walks the NPC's conditions names its loop variable `reaction`. Each item is a condition holder that itself carries a `reaction`, so the code reads as `reaction.reaction`. That is confusing to anyone maintaining the queuing logic. The variable should be renamed so the code says what it iterates over, and behaviour must stay exactly the same.

The loop iterates over `conditions`, and each element is a JEConditionHolder. Calling it `reaction` produces expressions like `reaction.reaction.ReactionInfoUpdated(this, reaction.combinedInfo)`. Those make it hard to tell the holder from the action it wraps. I'm renaming the loop variable to `condition` so that `condition.Evaluate(this)`, `condition.reaction` and `condition.combinedInfo` read naturally. I'm leaving the holder's `reaction` field as it is: it probably has other users, and renaming it would reach beyond this method.

This has to be a pure rename. The evaluate check, the duplicate guard against `_actions` and `currentAction`, the insert at index 0, the `RequestChangeAction` handling, the `break`, and the trailing null-checked `ReactionInfoUpdated` call all keep their current logic. I'm not touching the existing comments, because they describe behaviour rather than the variable name. No other code refers to this local, so nothing else needs to change. There's no new behaviour to test beyond confirming that it still compiles and that reactions queue as before.